Only the login job tests clear the game's plain singletons (UserManager, RequestSyncLocker, UIManager) before each run. Any other test that boots the game gets whatever state an earlier test left behind. Every test that starts fresh should begin with a new game.

Right now Frames.Fresh resets Player and replaces ScopeHolder.attr with a new Hashtable. The game's own singletons keep their static instance fields across tests, because the engine's reset does not touch them. LoginJobTests.Start works around this itself: after calling Fresh, it uses reflection to null every non-public static field whose type is the owning class, for UserManager, RequestSyncLocker and UIManager. Tests that skip Start probably leak that state.

I'm moving that loop into Fresh so every caller shares it, and deleting the copy in LoginJobTests along with its System.Reflection using. I'm keeping the field-type match rather than naming specific fields, so it doesn't depend on what each singleton calls its instance field. If a type has no such field, nothing happens. In the login tests, the prefs path now gets set after Fresh, using a new directory per run instead of a temp file. A test should run two game boots one after the other and check that the second one does not see the first one's instances.